In the bolt grade converter, the local that holds the result has a meaningless name that says nothing about its contents. Rename it so the method reads clearly alongside the rest of the class. Behaviour must stay exactly the same for every grade and for unknown or null input.

ConvertBoltType switches on the incoming grade string. It assigns a catalogue name to a local called name2 and returns it. "4.6" maps to "7990-4.6", "4.8" to "EN-24016-24034-4.8", "5.6" to "7990-5.6", "5.8" to "7990", "8.8" to "7991-8.8" and "10.9" to "6914-6917-6916-10.9". Anything else, null included, falls back to "7990". The name name2 reads as a mutated copy of the parameter. That clashes with the comment saying the input is left untouched, so I'd rather name it strBoltType after what it actually holds.

I could restructure the method into direct returns or a dictionary lookup. That would alter the shape and risk the default and null handling, and this is meant to be a pure rename. So I keep the switch and every literal exactly as they are, and rename only the declaration, the assignments and the return. The variable is local, so no callers are affected. A test should check each listed grade and an unknown or null value against the strings above.